The minimum transition-weld size in the stiffener design code reads an unclear member, `d`, off the strut weld-strength record where the electrode strength is needed. The check should divide by that electrode strength, so the minimum throat thickness, and any enlargement of it, is actually right.

Right now `TweldsMin` is computed as a factor times `sflags.SecondaryBeam.Fy` times `ds`, divided by a factor times `ByRefcd2.WeldStrengthStrut.d`. It is then converted by `GetDouble(487)` and compared against `sflags.ThroatThickness`. If it is larger, the throat gets rounded up. The formula is the usual weld-sizing expression, and its denominator needs the weld metal strength, not whatever `d` holds. The sibling routines use other unclear members in the same spot: `okm`, `c`, `Value`, `a`. They are being moved to `Fexx` (and `Fnw` where the nominal weld stress is meant). So I'll do the same here and use `WeldStrengthStrut.Fexx`, which keeps all the variants consistent.

The rounding and the comparison stay exactly as they are. Only the divisor changes. The weld-strength type probably needs to expose a `Fexx` member; I still need to check how it is defined. A test should set a known Fy, web thickness and Fexx, then assert the computed minimum and that an undersized throat is rounded up to the expected size. It should also cover the case where the provided throat already passes and is left alone.